Tests that check a graph the chart engine refuses cannot find that graph. The window is taken out of the main window again, so it no longer appears among the open windows. The tests need a reliable way to catch the graph window a step creates, even one that is removed again at once.

Right now the tests find a graph by looking afterwards. The trend tests take Last<Graph>() before and after a click and assert the two differ. The plot checks cast LastWindow() to Graph. When the chart engine refuses a graph, the window is removed from the main window again. Looking afterwards probably finds nothing, or finds an older graph. The only moment the refused window can be seen is while it is being made.

So I'll add a shared helper in the test support class that takes a step to run. While the step runs, it listens to ControlAdded on the main window's single MdiClient and remembers the last Graph added. It unhooks in a finally block and returns that graph, or null if the step made none. Non-graph controls leave the remembered value alone.

The callers change with it. Refused asserts the result is not null, then checks it is invisible and that the error was logged. The plot test keeps the graph from its Run instead of calling LastWindow. Answer also becomes internal so the new main-window tests can use it. A test should pin down that the graph from a refused click is caught, is not visible, and matches the logged refusal.